The UI test suite does not check two screens. Nothing confirms that the instrument property tab shows the connected receiver's ID and channel count. Nothing confirms that a base setup saved with the network link ticked is stored and reloaded with that link still ticked and the radio link unticked. Coverage is wanted for both, so that regressions in these views or in saved base configurations get caught.

The existing tests drive an AppSession with scripted steps built by helpers like Then and Join, then assert on the rendered screen text. A prism-height case already follows this pattern. I'll add two tests in the same style. The first connects, waits, opens "Instrument property" and expects receiverIdValue to read "1" and numberOfChannelsValue to read "336". Those values probably come from the simulated receiver, and I still need to confirm that is where they originate.

The second test is longer. It reuses the AddReceiver and NewJobAndConnect step arrays and opens Base. It configures the RTK network (link type, IP, port), opens and confirms the radio layout, and ticks only the network check. It then enters the antenna height and index, measures, names the config B1, saves, and reselects that config from the list. The save toast appears on an earlier screen, because the select and pick steps come after it, so I check app.Screens at Count - 3 for it. The last screen must show the network check as [x] and the radio check as [ ]. Opening the radio dialog without ticking it is the edge case that matters here: a saved config must record only the ticked link, not every link that was edited. The index into the screen history depends on how many frames the last steps produce, so that offset needs a check.